The tracker code in the agent has picked up small spelling mistakes and leftover clutter. Local variables are named "idetifier", "overalMetricUri" and "metricManger", and a region is labelled "IBdCommandTracker". One line ends in a doubled semicolon. Some overrides of GetFormattedMethodName also build the result in a temporary variable only to return it. Please tidy these up so the code reads cleanly and searches for the correct names work. Behaviour and output must stay exactly the same.

In the HTTP service-call tracker, GetFormattedMethodName and GetTypeName each keep their result in a local called "idetifier". GetFormattedMethodName starts it empty. It sets it from the first IMethodCallMessage it finds, and if it is still empty it falls back to "[Service call] " plus the base name. GetTypeName takes the first comma-separated piece of the type name, trimmed. The logic is fine. Only the spelling is wrong, and it makes the code harder to grep and read.

I rename the local to "identifier" everywhere it appears in both methods. It is purely local, so nothing outside these methods sees the change. I do the same kind of cleanup in the files alongside. In the DB command tracker I fix "metricManger" in the constructor parameter, "overalMetricUri", and the "IBdCommandTracker" region label. The parameter is renamed, but its position and type stay the same, so positional callers are unaffected. I drop the stray extra semicolon in the webservice tracker. In HttpRootTrackerDecorator and the Page_load tracker I return the base call's result directly instead of going through a temporary. I keep each method's structure and its try/catch, because the goal is readability, not a refactor.

The metric URI string "db/all/all/" plus dummyDB and the "[Service call] " and "[Page_load] " prefixes stay byte-for-byte the same, so reported names do not change. A test should check that GetFormattedMethodName still produces the same strings in three cases: a method call message is present, none is present (the fallback path), and the Page_load override. I should also check that nothing calls DbCommandTracker with the named argument "metricManger".